The CIL backend decides when to put a C# cast in front of an assigned value by checking whether the target and the value are typed or untyped. It still checks for "untyped" with an older marker, while the compiler front end and the other backends now mark untyped or unspecified types with `QValue.Types.QVT_VOID`. Because of this mismatch, the CIL backend's cast rules no longer line up with the rest of the type system. The backend should recognise untyped values the same way as the rest of the compiler, so the generated C# gets casts exactly where it needs them.

There are three cast spots in this part of the CIL backend: the plain variable assignment, the left-hand-side assignment (which may be wrapped in `Convert.ToBoolean(`), and the `AutomaticCast` variant that also writes the value in brackets. Each one checks `typeInfo.typeSpec` against `TypeSpec.Delayed`. The rule is the same everywhere. If the target is typed and the value is untyped, a cast to `GetCSharpVariableTypeName` of the target is emitted. If both are typed and their `typeInfo` are not equal, the same cast is emitted. An untyped target never gets a cast.

The problem is the sentinel. Elsewhere the compiler now compares `typeSpec` with `QValue.Types.QVT_VOID`. The function-binding code uses it to decide whether `self` makes a member function, whether an input argument is forced non-polymorphic, and whether an output argument is predeclared. The CUDA backend uses it for the return-type check. `TypeSpec.Delayed` belongs to a separate enumeration. Comparing `typeSpec` against it is inconsistent with the rest of the compiler at best, and probably no longer compiles at all once `typeSpec` is a `QValue.Types`.

I will replace `TypeSpec.Delayed` with `QValue.Types.QVT_VOID` in all twelve comparisons and keep the branch structure and emitted text exactly as they are. I considered two alternatives: a small helper such as an `IsUntyped` predicate, or a mapping between the two enums. I am not taking either here. The neighbouring files compare against the constant directly, and matching that keeps the backends easy to read side by side. The comments above each block describe the behaviour in words, so they stay correct.

One edge case needs thought. `QVT_VOID` is also what the CUDA backend treats as "no return value". A genuinely void-typed value on the right-hand side would therefore be handled as untyped, and a typed target would receive a cast. Assigning a void result should not reach this point in valid programs, so I expect no change there, but I want to keep it in mind. If both sides are `QVT_VOID`, no cast is emitted, which matches the old behaviour for two delayed types. Other places in the CIL backend that still refer to `TypeSpec.Delayed` need a look so that the whole backend uses one sentinel.

A test should compile small assignments and check the generated C# for four cases. A typed target with an untyped value gets the cast. Two different typed types get the cast. Two equal types get none. An untyped target gets none. For the third method, the test should also confirm the value is wrapped as `(T)(value)`, so the cast covers the whole expression. For the left-hand-side path, it should check that the cast still sits inside the `Convert.ToBoolean(` wrapper when that wrapper is emitted.